The console switch test never checks how the tool reports a missing input file whose name arrives split across more than one command-line argument, for example a path with a space. The test should cover that case, so a regression in how split arguments are joined back into the path gets caught.

Right now PrintsWhatEachSwitchAsks passes each InlineData string to Run as one argument. The missing-file case uses "missing.txt", so only the simple single-token path is tested. When a shell passes a path containing a space, it arrives as two tokens. The tool presumably rejoins them with a space before checking that the file exists and writing "Input file does not exist: ...". I should confirm that in the argument parser. Nothing tests this today.

I'll use '|' in the test data to mark argument boundaries and split on it before calling Run, so Run gets an array of arguments. That keeps a single data-driven test instead of adding a separate method. The other rows contain no '|', so they still produce one argument each. This depends on Run accepting an array, probably params string[], which I need to check. The new row expects "missing file.txt" in the message, which pins down that the two tokens are rejoined with exactly one space.